Several UI flows misbehave today. If you leave a level through Home, Retry or Next Level while a special power is running, the power is not cleanly ended. It can carry over, or leave stray twisters and a stale active state behind. On the last level, Next Level brings up the loading screen even though no next level is loaded. Closing the main store leaves its open state set. The daily free gift sometimes rolls nothing but still uses up the day. All of these should behave correctly: powers end on leaving a level, there is no stray loading screen, the store state resets, and every gift gives a power-up.

OnHome and OnRetry stop the music, and all three hide the banner, correct game speed and move on, but they never touch PowerManager. Its running timer coroutines, live TwisterMover objects and isActive flags therefore survive into the next scene or menu. I'll call PowerManager's new EndPowers at the top of all three. It stops coroutines, destroys twisters and ends each active power through the same path a natural end takes, so onPowerDeactivate still fires. Doing this once in PowerManager is better than having UIManager clear each power's flags itself. EndPowers also covers money, which previously only ended on a sale.

In OnNextLevel, loadingView.ShowView() is called unconditionally, but the load only happens when Application.loadedLevel < 20. On the last level that leaves a loading screen with nothing behind it. Moving ShowView inside the same check fixes it. OnCloseStore never clears isMainStoreIsOpen, so anything that checks it afterwards still thinks the store is open. I'll reset it at the start of OnCloseStore.

The free gift uses Random.Range(0, 5), which gives 0 to 4. A 0 matches no branch, so the player gets nothing and the day is consumed anyway. Range(1, 5) yields only 1 to 4, one branch each. Tests should check that the gift always grants exactly one item. A fixed seed keeps that check deterministic. They should also check that leaving a level mid-power shows no active power afterwards, and that buying money from the shop after closing it behaves.